When a second workspace is opened, or its device list fills, the chart stays empty until a device is picked by hand. Only the first workspace gets its first device chosen and the view fitted. Every workspace should behave like the first.

Charting_Loaded is what picks the first device and fits the chart, but the chart loads only once. So only the workspace that is current at that moment gets a device chosen and a fitted view. Any workspace shown later, or one whose DeviceSerialNumbers fills after the chart is up, is left with nothing selected and an empty plot. I need a hook that fires each time the device list's binding target updates. Handling TargetUpdated on the device list does that. Re-running the load logic from some other place would not follow binding changes per workspace.

The handler reads CurrentWorkspace from the MainWindowViewModel in DataContext. It returns early when there is no workspace, when the list is empty, or when SelectedDeviceSerialNumberFirst is already set. That way a workspace the user has already set up keeps its device. Otherwise it sets SelectedDeviceSerialNumber to the first serial and calls ZoomToFit. The XAML still has to add NotifyOnTargetUpdated to the binding and wire up the event; I still need to check that binding. A test should show that switching to a fresh workspace selects its first device, and that switching back leaves an existing selection alone.